The Load button on the menu gets disabled even when a save file exists, so players cannot continue a saved game. Also, the loading screen's Show calls no longer fit how the reworked save and menu code calls them. Loading should work from the menu again.

In fileExistDelegate I disable LoadButton whenever the returned SaveManager.EXISTRETURN is anything other than OK. With the reworked save system, the existence check for a present save probably reports FILE_EXIST, not OK. That means the button is greyed out exactly when a save is there. The fix is to compare against FILE_EXIST instead, so every other result, including a missing file, still disables the button. I still need to check which other values the enum has now, so that a corrupt or unreadable file is not treated as loadable by accident.

In Update, MyMenuLoading.Show() and LoadingScreen.Show() should pass false. My guess is that Show now takes a flag, probably for animating or fading, and the loading overlay should appear at once, every frame, without restarting a transition. I still need to confirm what that parameter means. A test should check that the button is enabled when the check returns FILE_EXIST and disabled for the other results.